The menu test checks that exactly one MenuSong and one GoogleGamesManager exist by filtering with Where and then calling Assert.Single. The xUnit analyzer flags this pattern. When the assertion fails, the message only reports a collection count. The check should use xUnit's own single-match-with-predicate form so the analyzer warning goes away and failures are clearer.

The test loads the "menu" scene and takes every object tagged "Untagged". It narrows them with LINQ Where on the name, then passes the result to Assert.Single to prove there is no duplicate MenuSong or GoogleGamesManager singleton. The behaviour is right, but xUnit's analyzer suggests the overload that takes the collection and a predicate together. That overload is probably what the warning asks for, and its failure output probably says more about the matching items. I'll switch both lines to Assert.Single(collection, predicate). The meaning stays the same: exactly one object whose name matches.

The Assert.Same and the volume check that follow stay untouched. Before this, the Where calls may be the only LINQ use in this file. The System.Linq using directive still needs a look to see whether it becomes unused. Other test files may use the same Where-then-Single pattern, and I should convert those too so the analyzer output is clean. The test itself keeps pinning down the same fact: after reloading the menu there is exactly one instance of each named singleton.